The audio test forces the current biome to Forest by poking BiomeManager's private static field with hand-written reflection and binding flags. This is noisy and brittle next to how the rest of the test suite sets private state. It should read like the other tests.

In the battle-music part of the test, I need `BiomeManager.currentBiome` to be `Biome.Forest` before calling `Music.PlayBattle(null)`, so that the playlist switches to "Boss1". Right now the test does this inline with `GetField` and `BindingFlags.Static | BindingFlags.NonPublic`, then `SetValue(null, ...)`. That is the only reason the file imports System.Reflection. The test class derives from `GameTest`, and I expect that base already has a `Set` helper that takes a type, a field name and a value for static private fields. I should confirm that it searches non-public static members.

Using the helper keeps the field lookup in one place. If the field is renamed, one helper reports it clearly. The inline `SetValue` on a null `FieldInfo` would instead throw an unhelpful NullReferenceException. Once the call is replaced, I can drop the System.Reflection import. The behaviour under test does not change: the assertions on `CurrentPlaylistClip` and on resuming after battle already show whether the biome was set correctly.